The setup and recycling code in ScrollingObstacle is harder to read than it needs to be. Special obstacles are spawned using generically named temporaries that say nothing about their purpose. The recycling step refers to a "second" obstacle when it really means the one currently at the back of the line, behind which the recycled obstacle is placed. Please clean up the naming so the intent is obvious to whoever touches this next. Spawning positions, rotations and recycling behaviour must stay exactly as they are.

Right now the setup block builds a Quaternion.identity into a local called quaternion and a Vector3 (20, 0, 0) into a local called vector3. It then instantiates the four special obstacle prefabs at that point and grabs each one's rigidbody2D. The names only repeat the types. The real meaning is that x = 20 parks the special obstacles off to the side until they are needed, presumably off screen. So I'll rename the position to offScreenPosition. The rotation local adds nothing, so I'll pass Quaternion.identity inline and drop it. Both values are plain value types used only as Instantiate arguments, so nothing changes at runtime.

The second spot is the recycle branch. It fires once the first obstacle's x drops below -(m_edgeOfScreen + its half width + m_obstacleSpacing). It then picks the index just before m_firstObstacleIndex, wrapping to m_obstacles.Length - 1 when the first index is 0. Because the obstacles form a ring, that index is the last one in the line, the one furthest back, not the "second". The next step reads that obstacle's position and half width plus the spacing to compute addX. Calling it secondObstacleIndex invites a reader to think it is the neighbour right behind the first obstacle. I'll rename it to lastObstacleIndex and its position to lastPosition. The wrap-around expression, the comparison and the addX sum stay exactly the same.

I considered a helper or a loop to tidy the four repeated Instantiate calls. I'd rather not: each uses a different prefab field, and restructuring them goes beyond a naming pass. Renaming keeps the change trivially reviewable. The locals are method-scoped, so no other code can depend on them. Still, I should check the rest of the method for later uses of secondPosition or secondObstacleIndex, and for the m_firstObstacleIndex == 2 branch after addX, so none are left behind.

No new behaviour needs testing. Any existing check should still show the special obstacles spawning at (20, 0, 0) with identity rotation. It should also show a recycled obstacle landing at the last obstacle's x plus its half width plus m_obstacleSpacing, including the wrap case when m_firstObstacleIndex is 0.